The tests for the SELLANO tools exercise their happy paths but not how they react to bad settings in batch mode. Five tools — uceheading, uceMagbase, ucelatency, ucenavcorr and uceprocrepeatability — each have a validation path that should stop with a specific, readable message when given an obviously wrong setup. Examples are identical X and Y reference channels, matching input and output channels, or a grid file that does not exist. We want tests that lock in those messages and the failing exit codes, so users keep getting a clear explanation instead of a silent or vague failure.

Each of these SELLANO tools checks its settings before doing real work, but nothing in this test class pins the wording or the outcome of those checks. A refactor could quietly change a message, send it to a different stream, or return zero. The existing tests use a Host that writes files into a scratch area, runs a tool by name with --batch and --set options, and exposes the exit code plus Out and Err. I can reuse that pattern for one fact that feeds each tool a deliberately broken configuration.

I'll write one small database with X, Y, Time and Mag channels and a single line, plus a two-row base file day1.bas. For uceheading I set HEADING.X and HEADING.Y both to X and expect exit code 1 and "X and Y Reference Channels must be different." on Err. For uceMagbase, RMAGCH and CMAGCH are both Mag, and I expect "Input data and output data channels must be different." For ucelatency, the Time channel is a constant 10 in both rows, so it is not increasing, and I expect "The time channel values MUST be increasing." For ucenavcorr, setting X to X should trigger "The current X channel is the same as the backup X channel." For uceprocrepeatability, pointing both grids at a missing none.grd should give a "does not exist." message with exit 1.

The streams are not uniform. uceMagbase and ucelatency report on Out, and I don't assert their exit codes. I am not yet certain what those two return on this path, so the assertions stay on the text I expect them to print. The others report on Err and return 1. ucelatency takes its database through UCELATENCY.DATABASE rather than --db, and I should keep that.

The repeatability parameter prefix is spelled UCEPROCREPEATABILTY, with a letter missing. I'll keep that exact spelling, because it has to match the keys the tool reads, and correcting it would make the settings miss. For the missing-file case I match only the quote-terminated tail, none.grd" does not exist., so the path prefix can vary. No production code needs to change. The test only documents behaviour the tools probably already have, and I still need to confirm that by running it.